Several local variables across the notification builders and the e-commerce service layer have vague or misspelled names, such as `jsonConvert` for the serialized push model and `currenetDiscountCoupon`. These names make the code harder to read and maintain. Rename them so each one says what it holds, without changing any behaviour.

In this notification builder, the push model is serialized with JsonConvert.SerializeObject and stored in a local called `jsonConvert`. That string is then put on the intent under the "Notification" extra, and the receiving activity reads the model back from it. The name describes the library call, not the data, so I am renaming the local to `pushJson`. It is a purely local rename. The extra key stays "Notification", the ClearTop flag and the PendingIntent flag logic stay as they are, and the serialized content does not change.

The same pattern appears in the sibling notification builders, so I am renaming it there too for consistency. I am applying the same kind of cleanup in the service layer: `currentHeadershoppingCart` becomes `isAlreadyInCart`, `currenetDiscountCoupon` becomes `couponCode`, and `initObject` becomes `districts`. Renaming a parameter of an internal method can break callers that use named arguments, so I will check for those. No new tests are needed; existing notification tap handling, which deserializes the "Notification" extra, should behave the same.